The forms that edit a note field read the edited text back from the note editor dialog through a member whose name is an unreadable jumble. On one form, the handler tied to the note box's Enter event is named as though it handled leaving the field, and its comment says the same. Both make the note-editing code hard to follow and easy to break. The dialog's text box should have a clear name everywhere it is used, and the Enter handler should be named and described for the event it actually handles.

Several forms open NoteEditorDialog from txtPoznamkaDetail, call ShowDialog, set ShowToolTips to false, and copy noteDialog.dksjfljgkldfj.Text back into the box with the caret at the end. What dksjfljgkldfj means is unclear from its name; it is simply the dialog's note text box. On this form, the handler named NoteTextLeave is wired in the designer to txtPoznamkaDetail.Enter. When IsModified and ShowToolTips are both true and the text is longer than 120 characters, it opens the editor. Its comment talks about leaving the field, which does not match.

I want to rename the dialog member to txtNote and the handler to txtPoznamkaDetail_Enter, and change the comment to say "entering". The other option is to move the subscription to the Leave event so it fits the old name. That would change when the editor pops up, and the aim here is readability, not behaviour. So I keep the Enter wiring and change only the names.

Renaming a public field breaks every reader at compile time. The declaration and all uses inside NoteEditorDialog, plus the read-back code in every form that opens it, have to change together. CoinCatalogForm's designer subscription has to point at the new handler name. I still need to search for any other reference to the old names. The compiler catches missed field references, but a designer line left on the old handler would also fail to build, so a clean build is the first check. Behaviour should stay the same. A test should confirm that entering the note box with more than 120 characters, while the form is modified and tooltips are on, opens the editor. After the dialog closes, the box should hold the edited text with the caret at the end.